The file still depends on the separate PathosLibrary namespace. It imports it and qualifies World with it, and it calls an enchantment-upgrade lookup that lives elsewhere. Now that these types belong to the Pathos namespace, the file should build with no reference to PathosLibrary.

Right now the file imports PathosLibrary and writes PathosLibrary.World in the ApplyWorld local function. The enchantment loop calls FindEnchantmentUpgradeItem, which it gets from outside this scope. Since World and the other types now live under Pathos, as the new StudioSurface and CodexShops files do, the import and the qualifier can go. I'll write ApplyWorld's parameter as plain World. I still need to confirm that nothing else in the file relies on the old namespace.

For the upgrade lookup, I'm adding a local function just before the loop. It returns the first item in Manifest.Items.List whose DowngradeItem is EnchantAsset.Item, or null if there is none, and that null ends the loop. I'm keeping it local so it reads EnchantAsset and Manifest directly. If more than one item downgrades to the same item, FirstOrDefault picks the first one in the list. A test should pin down that each positive rank advances the chain by exactly one link, and that the loop stops when the chain ends.